SchematicDiagramClassClass no longer lines up with the ITable interface it claims to implement. ITable, as the project now uses it, expects GetRow to take a 64-bit object ID and RowCount to return a 64-bit count. This class supplies neither, so the assembly does not build cleanly, and callers going through ITable with large IDs have nothing to bind to. Please make the class fully satisfy ITable again, and do the same for its sibling element-class wrapper.

Separately, CanEdit, CanUndo and CanRedo are currently marked hidden. They should appear in type browsers like the surrounding public members.

SchematicDiagramClassClass is a ComImport wrapper that lists a long set of Geodatabase interfaces, ITable among them. Its members are extern declarations that the runtime forwards to the native object. The ITable surface the project compiles against now includes GetRow taking an Int64 OID and RowCount returning Int64. The class has no matching members for these, so the interface contract is incomplete. Probably these 64-bit members are new on ITable. The 32-bit versions the class already had would not match them by signature.

The fix that follows the existing style is to declare both members as extern explicit interface implementations, marked MethodImplOptions.InternalCall. GetRow marshals its return as an interface, and RowCount takes its IQueryFilter marshalled as an interface. I am making them explicit, qualified as ESRI.ArcGIS.Geodatabase.ITable.GetRow and ITable.RowCount, and not public virtual members. A public GetRow(long) next to whatever public GetRow this class may already expose could turn into an overload that silently changes which method existing callers bind to. Keeping them explicit means only code that goes through ITable sees them. In this file I spell the types with global::ESRI.ArcGIS.Geodatabase because the namespace is not imported here. SchematicElementClassClass has the same gap and imports Geodatabase, so it gets the identical pair with short type names.

A second, unrelated cleanup happens in the same file. CanEdit, CanUndo and CanRedo carry TypeLibFunc(FHidden), which hides them from type browsers even though they remain callable. I want them to show up like the other members, so I am dropping that attribute only. Their DispIds, 2, 3 and 4, and their extern virtual accessors stay as they are. The summary comment right above them talks about browsers. I need to reread it afterwards and reword it if it still claims these members are hidden.

One edge case is an IQueryFilter of null passed to RowCount. The wrapper simply forwards it, so the native component's behaviour applies and the wrapper should add nothing. The same holds for GetRow with an OID that does not exist: whatever error the native call raises should pass through unchanged. Other ComImport classes that implement ITable may need the same pair. The Schematic feature-class wrappers are the likely candidates and still need a look.

A test should cast an instance to ITable and confirm that GetRow with a 64-bit OID and RowCount with a filter both resolve. It should also check, by reflection, that the class's interface map for ITable is complete, so a future ITable addition fails loudly. A reflection check should also confirm that the three Can* properties no longer carry TypeLibFuncAttribute while keeping their DispIds.